Configuration-item records keep no record of when their individual fields were last written. Import rules and sync logic need that per-field timing history for configuration items. Records of other projects should behave as they do today, with no history kept.

Today, the update method of DtsRecord builds an update statement from the field values. It adds an equality condition on nID, clears _loaded, and returns whether ExecuteNonQuery on the project's data store gave a result of zero or more. Nothing notes when a field was written. The new import-rule code reads rules from the configuration-item project and needs that timing, so the update path is where it has to be captured. Hooking it in here also covers the other Update overloads in the new partial file, because they call this method.

I will make DtsRecord and DtsRecordCollection partial, so the new members (WriteHistory, History, GetRecordWithAnyKey and the rest) can live in their own file. I will keep the result of the update. Only when it succeeds and Project.ID equals the ConfigurationItem template do I pass the written FieldIDs to WriteHistory. A failed update or a record from another project must write no history, and the return value must stay the same. A test should update a configuration item and check that a history row exists for each written field. It should also check that a failed update and an update to another project write nothing.